When a user drags the high-limit line on a trend graph, the new value is sent to the DTM under a key built from the control's tag plus "HighLimit". That is not the tag the limit is read back by, which is the highLimit tag from the layout. The written limit should be stored under its own tag so it round-trips.

Today the HighLimit handler builds its set-value key from ItemKeySetValue, then controlViewModel.Tag concatenated with args.PropertyName. That yields a made-up item name, not the limit tag the layout assigns. Reading the limit back goes through its own tag, so what the user writes probably never reaches that item. The trend control already carries HighLimitTag from the layout, so I key the write on trendControl.HighLimitTag instead of composing one. The value is still formatted with Conversion.FloatFormatProvider.

The second branch, for the trend graph's limit values, keys on args.PropertyName alone. That is right because the view model raises each limit under its tag name, so I only correct that comment. Window limits now also feed values through that path. GetValueByLimitName returns null for an empty name, so a limit without a tag won't be written. Two tests are worth having: dragging the high limit writes the item under the layout's highLimit tag, and a window-limit drag writes its value under the window-limit tag.